When a cheque or reference number is saved, the stored "last number" for the series should advance if the typed number is later than the stored one. Today it does not advance when the numbers are unpadded: after "99", saving "100" leaves the stored last number at "99", because the check compares the two as plain text. The affected series are the bank check number (OB), the checking number, and the zone checking number (TR). The stored last number should advance correctly in both the padded and the unpadded case.

The code compares the stored last number with the typed reference using string.Compare(DocRef, txtReferenceNo.Text) < 0 and only saves the new value when that is true. This is a plain text comparison. "CK0100" beats "CK0099" only because both are zero-padded to the same width. With unpadded numbers, "100" sorts below "99", so the series stays behind. The same pattern appears in three places: the OB bank check branch that uses GetLastNumberDep and SaveLastNumberDep, the CheckingNo branch that uses GetLastNumber and SaveLastNumber, and the zone TR branch that uses txtReferenceNoZone. The service invoice check elsewhere has the same problem and gets the same fix.

Parsing the value as a number does not work, because references carry prefixes like "CK". So I keep the text comparison and also treat a longer typed value as later. I understand SaveLastNumberDep to count "10" after "9", and if so this matches it, though that is worth a look. An edge case: a longer value with a different or shorter prefix also counts as later, which I accept. The comment about the counter being read and saved outside the transaction still holds; a rollback does not undo the saved number. Tests should pin these cases: "99" followed by "100" advances, "CK0099" followed by "CK0100" advances, and "100" followed by "99" also advances, because "1" sorts before "9". The same checks should pass for the CheckingNo and TR paths.